The Azure table helpers that manage file checksums, backup manifests and config lookups can only be called as static utilities with the `CloudTable` passed explicitly. The sibling helpers for session info and blob containers are being moved to extension-method style, and this file should match so callers can write `table.DeleteByIdentifier(...)` and similar. The shared category enum is also being renamed across the provider, and this file must keep compiling and keep querying the same stored rows. Behaviour, including which table rows each query matches, must not change.

Today every public helper here takes a `CloudTable` as its first parameter and is called as a plain static method. That covers `GetVirtualMachineBackupVersions`, `SetFileChecksum`, `DeleteFileChecksum`, `DeleteByIdentifier` and `GetConfigKeyName`. Two of the queries filter on `FileEntity.Category` through `GenerateFilterConditionForInt`, casting `Categories.VirtualMachineManifest` and `Categories.VirtualMachineConfig` to int. The neighbouring helpers for `SessionInfo` and `CloudBlobContainer` are becoming extensions. The category, reset-reason and operation-running enums are being renamed project-wide, for example `Categories.Lifetime` becomes `LifetimeDb`. So this file has two needs: match the calling style, and follow the renamed category members.

I'll put `this` on the table parameter of each helper instead of wrapping them in new instance methods or a repository class. That keeps the signatures, so existing static calls like `TableHelper.SetFileChecksum(table, ...)` still compile and nothing else has to move at once. The owning class probably already is a static non-generic class, because extension methods require one. I still need to check that, and I'll adjust the class if needed. For the categories, I'll point the manifest lookup at `Categories.MappingDb` and the config lookup at `Categories.VmConfig`. I'm reading these as the new names of the same members.

The sharp edge is that categories are stored as integers in the table. If `MappingDb` or `VmConfig` carry a different numeric value than the old members did, the filters silently match nothing. `GetVirtualMachineBackupVersions` would then return an empty list and `GetConfigKeyName` an empty string, with no error. I need to confirm in the enum definition that the values are unchanged. I also need to check that the writers which set `Category` on new entities use the same renamed members. The exact-timestamp matching comment in `GetConfigKeyName` stays as is. Making these extensions also widens IntelliSense on every `CloudTable`. Any existing extension with the same name and shape would now clash, so I'll look for one.

Tests should pin down the wire values, not the names. Rows written with the manifest and config categories must still be returned by the two queries. The numeric value behind each renamed `Categories` member should be asserted directly. A compile-level check that both the extension form and the static call form reach the same helper would guard the calling style.